When a PV system is renamed, the system drop-down menu loses track of it. Its entry keeps showing the old name and keeps holding the stale system object. The menu should follow the edited system through a rename and display the new name.

The PV-system-modified handler stores the new PvSystem and then walks toolStripDropDownBtnSystem.DropDownItems. For each entry, it compares the Name of the DBPVSystem in the entry's Tag with the Name of the modified system. This breaks when the edit is a rename. The stored name is the old one, so no entry matches. The Tag stays stale and the text stays old. Name only works as a key when it doesn't change, so I match on ID instead. Comparing integers with == also avoids calling Equals on a possibly null Name.

On a match I replace the Tag and also set item.Text from the new Name, because a rename would otherwise leave the visible label wrong. The existing comment says every entry with that key is updated, so I keep the loop as it is rather than stopping at the first match. The handler still casts every Tag to DBPVSystem, so entries whose Tag is not a system would probably still need a look. A test should rename a system and check that its entry's text and Tag both change while other entries stay untouched.